When a selection holds materials of different MaterialTypes, the material section's visibility is never updated. It keeps whatever value the previous selection left behind. It can stay hidden even though material names are available, or stay shown when it shouldn't. Visibility should follow the current selection in the mixed case too.

In the material-refresh logic, the names and a shortened tooltip form (the first 19 characters plus "...") are computed first. Then, if countDistinctMaterialTypes is not 1, the method returns early. The existing comment admits that MaterialIsVisible keeps its previous value in that case, because the assignment at the end is skipped. The shown state therefore depends on selection history rather than on what is selected now. For example, going from an empty selection to a mixed one leaves the section hidden even though names exist.

The simplest fix is to set MaterialIsVisible in the mixed branch before returning, based on whether MaterialNames is non-empty. That fits the rule that a mixed selection shows only names. I could restructure the method so it has a single exit, but a local assignment keeps the single-type path untouched. The comment needs updating to match. A test should change the selection from an empty one to a mixed-type one and assert that MaterialIsVisible becomes true. It should also check a mixed selection with empty names, where visibility should be false.